The bundle request manager can only load bundles from the local cache. It always puts "file://" in front of the request path, so a request whose path is already a remote URL fails. Such a failure is also reported as a cache load error. Bundles given by a full URL should load from that URL, and their failures should be reported as web download errors.

Today the loader builds the WWW from "file://" plus request.mUrlPath, no matter what the path is. If mUrlPath is already a full URL, the result is a malformed "file://http://..." address and the load fails. When WWW reports an error, mLoadState is always set to ELoadState.CacheLoadError, so a failed remote fetch would be counted as a cache problem. Whatever code reads that state probably reacts differently to WebDownLoadError, so the wrong state could send recovery down the wrong path.

I will treat any path that contains "://" as a complete URL and pass it through unchanged. Plain paths still get the "file://" prefix. The error branch uses the same check to pick WebDownLoadError or CacheLoadError. Checking for "://" is simpler than listing schemes, and it also leaves a path that already starts with "file://" unchanged instead of prefixing it twice. The catch is that such a local "file://" path would then be reported as WebDownLoadError on failure. A test should cover a bare local path, an http URL, and a "file://" path, and check the final URL and the error state for each.